The admin pages put the database connection string into ViewState when the page first loads, then read it back on postbacks. The string should not ride along in the page state sent to the browser. Every data access should get the connection string from the server-side connection class, so pages stop depending on that round-trip.

On first load, this network edit page builds a Conn object in the !IsPostBack branch. It stores Constr() in ViewState["constr"]. Data_Bind and the update handler then open an OleDbConnection from ViewState["constr"].ToString(). The string is serialized into the page's view state and travels to the client and back. Any path that runs before that assignment would throw on the null lookup. The value never changes during a request, so caching it per page gains nothing.

I'll drop the ViewState write and open each connection with new NsConn.Conn().Constr() directly. The fully qualified name is not strictly needed: the page already has a field called Conn for the OleDbConnection, yet the bare type name resolved alongside it when Page_Load built the Conn object. A shared static helper would be tidier. For now I'm keeping to the existing Conn class so the change stays mechanical. The same replacement applies to the network add page, the list pages, the feedback page, the admin user page, statistics and settings. A test should check that edit and update still work across postbacks, and that no "constr" entry remains in ViewState.